Several methods in the application layer use throwaway local names such as `vv`, `v`, `val1` and `val2`, and the same habit shows up in neighbouring files. This makes the surrounding logic hard to follow during review and maintenance. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In this file, three places use unclear locals. The first is the branch that turns a bool variable value into "YES"/"NO" (`vv`). The second is the help handler that passes `param.ToString()` to `Process.Start` (`v`). The third is the format parsing that takes the driver name out of text like "Desc - GeoJSON (*.json)" (`val1`, `val2`). I'll use `boolValue` and `helpUrl` for the first two. For the parsing I'll use `formatText` for the full entry and `afterDash` for the substring after the first '-'. With those names the existing comment about the '-' and '(' boundaries lines up with the code.

This is a rename only. The Substring/IndexOf arithmetic, including the `- 1` before `Trim()`, stays as it is. An entry without '(' should still throw and yield false. The sibling files get the same treatment (`sqlText`, `firstNumber`, `key`, and so on), and every use inside each scope has to change with them. No new tests are needed. The existing tests for format parsing and the "YES"/"NO" formatting should pass unchanged, so the build plus those tests is enough to check it.